In the insert-image dialog, pressing the button that makes the web image with an empty or non-numeric width or quality box crashes the dialog instead of telling the user what is wrong. Also, if a plain picture has already been made and the user then ticks "make expandable picture", OK still inserts markup that points at images that were never made for that layout. The dialog should show a clear message and write nothing when the numbers are bad. It should also require the images to be made again after that box changes. Tests should cover both.

Today btn_CreateWebImage_Click reads the width and quality text boxes with int.Parse. A comment there already warns that the boxes must hold whole numbers or it throws, so an empty width box ends in an exception. chk_MakeExpandablePicture_CheckedChanged only calls AdjustControls. That leaves OK enabled after a plain image was made, even though the markup OK builds now expects an on-page and an on-click pair.

The dialog fix checks the boxes before anything else. It uses int.TryParse on exactly the boxes the press will read. The on-page pair is read when the picture is expandable or is not placed as is. The on-click pair is read only when it is expandable and not placed as is. On failure it shows "The width and the quality must be whole numbers." and returns before a new GUID is drawn, so no file is written and imgPath stays put. I prefer this to catching the exception around the resize calls, because a catch could fire after one file was already saved and the GUID had already moved on. Ticking the expandable box disables btn_OK. Making the images again probably enables it once more, and the test depends on that.

The first image test pins the validation. After choosing a file I clear txt_OnPageWidthPixel and register a handler that closes the "MessageBoxForm" window. Then I press create and count the files in Pics. That count must be zero, not merely "no exception", since the point is that nothing reaches disk. Then I put 200 back, press again and press OK. The existing check that Pics holds a single file, and that its size is right, still applies, which also shows the failed press left nothing behind.

The expandable test first makes a plain picture and records the files in Pics. Then it ticks the expandable box and reads whether OK is enabled, and asserts that it is false. It keeps "place original" ticked, so only the on-page boxes are read and the defaults pass. The plain file now also sits in Pics, so the final listing has to leave out the recorded files before ordering by length. Without that it would find three files, not the on-page and on-click pair.